On the chapter mission select screen, tapping Challenge disables the challenge button before the lobby call. If that call fails, the button stays disabled and the player cannot retry without leaving the screen. A failure should leave the button usable again.

In the challenge handler, I set MissionData.CurrentMission and disable _ChallengeButton so that repeated taps don't configure twice. Then I set ApplicationServices.GameConfig from the selected cell's mission and make the lobby call. In its callback, the success branch sets _Lobby.CurrentMission and performs the "ChallengeV2_Push" segue. Nothing runs on failure, so the button stays non-interactable. The comment even claims it is "not re-enabled here on failure", which describes the bug instead of the intent.

The fix is to add an else branch to that callback that sets _ChallengeButton.interactable back to true, and to reword the comment so it says the button is re-enabled on failure. I keep the early disable so double-tap protection still holds while the call is in flight. On success I leave the button disabled, since we segue away. It still needs a look whether the callback can run after this view controller is gone, and whether the failure should be shown to the player. A test should check that the button is disabled during the call, stays disabled on success, and is interactable again after a failure.